When a form has no edit button and the user saves while a DataGridView cell is still being edited, the pending cell value is lost. The form then closes without it. Saving should commit the in-progress grid edit first, the same way the other save path already does.

The save handler has two branches. The first, before calling OnSave, checks whether ActiveControl is an IDataGridViewEditingControl whose grandparent is a DataGridView, and if so calls EndEdit on that grid. The other branch runs when ShowEditButton is false. It only calls ValidateLastControl and OnSave, then Close. It never ends the grid edit, so the value typed into the editing cell probably is not pushed to the underlying data before saving. The user's last change gets dropped silently as the form closes.

I'll split the one-line branch into a block. It runs the same EndEdit check first, then keeps the existing ValidateLastControl && OnSave → Close logic. Copying the existing condition keeps behaviour consistent. A shared helper would be tidier, but the duplication is small. The null checks on Parent and Parent.Parent, together with the DataGridView type check, already cover editing controls that are not hosted in a grid. A test should put a cell in edit mode on a form with ShowEditButton false, trigger save, and check that the saved data contains the new cell value.